The layer-reading classes sit in the PostGIS library namespace, apart from the map entity types they belong with. The DB layer and its row reader should live with the other map entities and match the renamed geometry column type, so callers find them together and the build stays consistent.

DbLayerReader streams rows for one layer. When it builds its select list, it quotes each column name and puts a comma before every column whose DbColumnIndex is above 0. It skips a column only when its ColumnType is the geometry member of ColumnDataType, which is called DbGeometry today. That member is being renamed to Geometry, so the comparison has to follow or the file won't compile. The condition itself stays the same. Geometry columns are still left out of that part of the query and probably get added elsewhere in the reader.

DbLayer is moving to Zentafen.Map.Entities, and its ReadLayer returns a DbLayerReader. I'm moving the reader with it rather than leaving it behind and bridging the two with a using, because the pair belongs together. The reader still depends on types in Zentafen.Map.PgGis.Lib, so I'm adding a using for that namespace. Callers that named the old namespace need their usings checked. A test should check the generated select list: geometry columns left out, the other columns quoted, and the commas placed correctly.